The helicopter multiplication-table section wraps nearly every prefab clone in a redundant `as GameObject` cast, left over from the older non-generic cloning API. Each clone already comes back typed as a GameObject, so the casts are noise. They trigger redundant-cast warnings in the IDE and make already long lines harder to read. Some also add an extra pair of parentheses. Please remove this clutter across the manager so the code reads cleanly and compiles without those warnings. The section must behave exactly as before: the same rows, digits, input boxes, blocks and animations.

Throughout the manager, every `Instantiate` call is followed by `as GameObject`. That covers the background piece, the 50-by-`m_Num[m_currentTest]` block grid, the left and right row boxes and their digit sprites, and the input boxes taken from `m_digitButtonXPrefab` and `m_digitButtonDPrefab`. It also covers the digit pads, the travelling text in `SetRect`, the hidden blocks, the `enter` buttons and the blue inset digits. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. So when the argument is a GameObject, the result is already a GameObject and the `as` does nothing. In the `m_inputBox.Add(...)` calls the cast also adds an extra set of parentheses, which makes those lines the hardest to read.

The fix is to drop the casts and leave each call otherwise untouched. I considered spelling out `Instantiate<GameObject>(...)` or switching the locals to `var`. Both would be larger edits than the problem calls for, and `var` would hide the type on lines where `temp` is reused across several assignments. Plain type inference from the argument keeps each line's meaning obvious and the edit minimal. Nothing else about the calls changes. The `Find` chains, the positions such as `new Vector3(0f, 5.6f, 0f)` and the ±0.45/2 digit offsets, the parenting, and the names all stay as they are.

The one real risk is the declared type of each argument. Inference only yields GameObject if the expression's static type is GameObject. Arguments reached through `.transform.Find(...).gameObject` are GameObject by construction. The prefab fields are a different case: `m_BK1Prefab`, `m_rectPrefab`, `m_LRectPrefab`, `m_RRectPrefab`, `m_rectBoxPrefab`, `m_digitButtonXPrefab` and `m_digitButtonDPrefab` are only referenced in these lines, not declared. I need to confirm they are declared as GameObject. The way the code calls `.transform` and `GetComponent` on them suggests they probably are, but if any is typed as `Object`, removing its cast would stop the file compiling. In that case I would fix the field type rather than keep a cast.

The same check applies to the receiving side. `m_L`, `m_R`, `m_rectR`, `m_inputBox`, `m_hideRect` and `m_button` are used with `.transform` and `.name`, so they are presumably `List<GameObject>`. `m_digitButton` and `m_moveText` are probably GameObject fields. `temp` is declared as GameObject in several scopes. `inset` is declared as GameObject inline. If those declarations hold, every assignment type-checks without the casts. I see no need to touch any other file, since the cloning calls belong to this class.

There is no runtime behaviour change to reason about. With a GameObject argument the `as` could never produce null, because the clone of a GameObject is always a GameObject. Any code that relied on a null from the cast was therefore already unreachable. Failure modes such as `Find` returning null for a missing digit name, or `int.Parse` on the `text` mesh, remain exactly as they were. They are outside this cleanup.

As for verification, the main gate is that the project compiles with no new errors and the redundant-cast warnings on these lines are gone. Beyond that, a play-through of one test should show the same result. The left and right columns should build with the correct factors and products, including a two-digit product with the tens digit to the left. The hidden cells should get the "X" or "D" pads as before. `SetRect` should still spawn the right number of blocks and buttons, and show the blue count digits.